The date picker's day column misbehaves near the end of a month. It should offer today and the next two days, but on the 30th of a 30-day month it shows "31" and "32" under the current month's label. Picking one of those days fills in a date that does not exist. The picker should instead show real calendar days, wrapping into the next month, and into the next year after December. Each slot's label should carry its own month, and the picked year, month and day should describe an actual date. Otherwise users cannot book for the first days of a new month.

Today, `DayUI` sets `t1`, `t2` and `t3` to `DateTime.Now.Day` plus 0, 1 and 2. Nothing caps those numbers at the month's length, and the existing comment even admits they can be 31 and 32. The tap handlers and the drag handler limit `t1` by comparing raw day numbers against `DateTime.Now.Day` and `DateTime.Now.Day + 2`. `ShowDayNum` prefixes every visible slot with the same `monthnum`. As a result, the window is a run of day numbers with no idea of month boundaries. `DatePickerControl.ShowDate` then joins `YearUI.instance.t2`, `MonthUI.instance.t2` and `DayUI.instance.t1` into a date that can be impossible.

I start by building the three days with `DateTime.Now.AddDays(n).Day`, so they wrap naturally. After wrapping, raw comparisons no longer work: on the 30th, the value 1 is "ahead" of 30. I need a single measure of how many days a slot lies after today. The window spans at most three days, so a day number below today's can only belong to the next month. Adding the current month's length (`DateTime.DaysInMonth` for now's year and month) to such a day and then subtracting today's day gives the offset. A small helper that returns this offset lets the two tap handlers, the drag handler and the three blank-or-show checks all use the same rule: step back while the offset of `t1` is above 0, step forward while it is below 2, and show a slot only when its offset is at most 2. I prefer this to carrying full `DateTime` values through the column because the rest of the class and `DatePickerControl` read `t1` as an int, and that interface stays as it is.

For labels, a slot whose day is below today's gets `monthnum % 12 + 1`, which turns December into 1. `DatePickerControl.ShowDate` needs the same rule for the chosen date. If `t1` is below today's day, the month becomes `MonthUI.instance.t2 % 12 + 1`. If the month picker also reads 12 in that case, the year increases by one. The day stays `t1`.

Some parts still need a look. `ChangeDayAdd` and `ChangeDaySub` probably just add or subtract one from each slot. If they do, stepping from the 30th in a 30-day month could produce 31, which the helper would count as an offset of 1 and show. They have to wrap the same way the initialiser does. The offset helper also assumes the month and year are the current ones, since it uses `DateTime.Now`. The next-month label assumes `monthnum` is the current month, and I should confirm that it is. The "blank past today + 2" rule has to keep working when `t2` and `t3` step past the window.

The test should tap forward and back through the column. It should check that the top slot stops at today + 2 going forward and at today going back. After each tap, the three texts should match the offered days shifted by the current top, with blanks past the end. The picked year, month and day fields should equal `today.AddDays(top)`. That checks both the month wrap and the December-to-January year change, so it is worth running with a "today" near a month's end and near the end of December.